The test that quick-saves an edit with Ctrl+S, answers Yes to "add more" and then adds a new member depends on the order the tests run in. It expects member 2 to still be called "Sita", but the test just before it renames her to "Sita Devi" in the same database. Depending on order and leftover data, the child form never matches and the test fails or hangs. This scenario should be covered reliably, whatever order the tests run in and whatever data earlier tests leave behind.

Right now there are two separate facts. The first opens member 2 for edit, renames "Sita" to "Sita Devi", and asserts the grid cell and the row in the member table. It then closes the list form. The second builds a fresh MemberList and MemberEntry, presses Down to select the second row, and opens the edit form. Its WhileShown predicate only accepts the form when child.Name.Text is "Sita". Both tests seem to share one database. Once the first has run, member 2 is "Sita Devi", so the second's predicate probably never returns true. Its final grid assertion also assumes a starting state that depends on the order the tests run in.

I don't want to reset or reseed the data inside the second test, or to rely on the order the runner picks. Instead I'll fold the quick-save scenario into the end of the first test. That test has just put member 2 into a known state, and it already has the list, the grid selection and the child form wired up through BeforeOpeningChildForm. So I drop the first test's closing of the list and the second test's header and setup. The reused child variable and the selected row probably carry over, but I should check that the earlier setup still leaves row 2 selected and the handler still attached.

After the merge, the predicate waits for "Sita Devi". The edit renames her to "Sita Rani", Ctrl+S is sent through OnKeyDown, Yes is answered, and "Gita" is entered and saved as a new record. The test should then pin the full grid order as "Gita|Ram|Sita Rani|Hari". That checks both that the edited row refreshes in place and that the new row appears. The list form is closed only once, at the end.